Menu sound effects are played by making a fresh instance for every cursor move or selection. Nothing ever releases these instances, so quickly scrolling through menus piles them up. Menu sounds should play the same way as now, gated by the SFX setting, without piling up instances on any menu screen.

Every time the cursor moves or an option is chosen, the current code calls CreateInstance().Play() on menuMoving or menuChoosing. Those fields are probably XNA-style SoundEffect objects. The instance this returns is thrown away right after Play and never disposed. So each key press, thumbstick flick or mouse click leaves behind an instance the game no longer tracks. That likely wastes resources and may run into platform limits on how many sounds can play at once. I want to call Play directly on the effect, which is fire-and-forget and lets the framework manage the short-lived voice.

I could instead cache one instance per sound and restart it. But a quick second press would cut off the first sound, and the direct call lets sounds overlap. Disposing the instance right after Play would cut the sound short. The same pattern shows up in the other menu screens: the option toggles, level selection, and back/escape handling. They all need the same fix, and every BaseGame.EnableSFX check stays as it is. A test should check that holding or spamming navigation still plays each sound without the instance count growing, and that no sound plays when SFX is disabled.